The code that picks a base point's indicator icon is confusing to read. The local that holds the unit kind passed to the count and icon calls is named as if it were a type id. The comments are also wrong or empty: the first check is labelled "Flag" although flag units are kind 5, and the kind 5 check has only a row of asterisks. Anyone changing the priority order could be misled. Please make the naming and comments describe what each check really looks for. The icon shown for any base point must stay exactly as it is now.

The method takes the base point level id from scrCore.basePointLevel and checks unit kinds in a fixed order. It calls scrCore.theUnitMain.getBasePointLevelUnitCount with that level, a unit type and a kind id. The first check with a count above zero sets the icon on the mbvUiItem through setImage("unit", type, kind) and returns. The order is LAND_MOBILE kind 4, then LAND_MOBILE kind 2, then LAND_MOBILE kind 5, and last LOOT kind 1. The number being changed is the third argument, which is a kind and not a type, but the local is called vvThisUnitTypeId. That reads as if it competes with the UnitTypes value passed right beside it.

The comments make this worse. "Step1 Flag" sits above the kind 4 check, but the flag units are kind 5. The kind 5 check has only "******" over it. "Step2 Metal unit" is the one LAND_MOBILE label that matches its check. Someone wanting to change which icon wins would likely reorder the wrong block.

I'll rename the local to vvThisUnitKindId and rewrite the three LAND_MOBILE comments to give the kind number and what it is: kind 4 first, then the metal units (kind 2), then the flag units (kind 5). The loot comment already fits, so it keeps its text and only the renamed variable changes there. I thought about a bigger refactor: a table of (type, kind) pairs walked in a loop, or named constants for the kind numbers. Either would remove the repeated blocks. But this is meant to be a clarity fix with no change in behavior. I don't want to invent names for kinds 4, 2 and 5 while their meaning is only documented in comments. A rename plus correct comments keeps the change easy to review.

What must not change: the order 4, 2, 5 and then loot, the early return after the first match, the UnitTypes value passed on each call (LAND_MOBILE for the first three, LOOT for the last), and the "unit" category string for setImage. The rename has to reach every use in the method, including the loot block, or it won't compile. The same type-versus-kind confusion shows up in mbvUnit_Land1, where ccvUnitKindId is compared against UnitTypes.LAND_MOBILE. There I'll only fix the comment so it states that the kind is compared with LAND_MOBILE (1), not change the logic. Other places that pass kind ids in type-named variables probably deserve a look too.

A test should pin down the icon choice. It should set up counts so that several kinds are present at once and check the chosen icon. With kinds 4 and 5 both present, kind 4's icon wins. With 2 and 5 present, kind 2 wins. With only loot kind 1 present, the LOOT icon is used. Those results should be the same before and after the rename.